The PVP test suite does not cover claiming the ladder's ranking reward. When the ladder reports an unclaimed reward, a player can open Rewards and press Claim. That should request the reward from the server, show the reward for the rank in the reply, and leave the player's state alone. Nothing guards this path today, so a regression in the claim flow or the reward display would go unnoticed.

The existing ladder tests sync the ladder, open the port scene and drive the ladder screen through taps. The claim flow only appears when LADDER_PVP_READY carries REWARD_FLAG set to 1. The stub reply on disk has it at 0. Rather than add a second stub file, I read the stock stubs/GameServer/data/reply/LADDER_PVP_READY.json, found from two levels above Engine.ResourcesRoot, and replace "REWARD_FLAG": 0 with 1. I then hand it in through a scoped J5.Reply while tapping the ST_EVENT_05 sprite. The stub and the test's copy therefore stay in step except for that one flag, and the override ends with the using block.

After the ladder opens, I tap Rewards and then Claim by coordinates over 220 frames. The test asserts that the last message sent is LADDER_PVP_REWARD_GET and that [GVChildLadderPVPRewardDisp] is on screen. It also asserts that SILVER is still 10000, which shows the player state was kept, and that no errors were logged after the baseline count. The coordinates are fragile, but the neighbouring tests use the same approach. In the finally block I return to the port and sync "{}" so the ladder data cannot leak into other tests.